The public method on HeroUIValidation that checks whether the selected party has a hero to send into PvP is spelled "CheckTeamMemeberPvp". The misspelling is awkward to search for and easy to get wrong. It should be spelled correctly everywhere it is declared or called, with no change in behaviour.

HeroUIValidation exposes CheckTeamMemeberPvp(Type). It returns whether the selected party in HeroInven's data has a hero to send. Before that it guards against a null party array and an out-of-range selectPartyNumber. The only problem is the extra "e" in "Member". I am renaming the method in place rather than adding a correctly spelled wrapper and keeping the old name. A wrapper would leave two names for the same check. The callers are easy to find, and renaming them directly is cleaner.

The callers I know of are the start-battle paths in HeroUIStatePvpArena, which passes kStartPvpArena, and HeroUIStatePvpTeam, which passes kStartPvpTeam. HeroUITests also calls the method. Other references, such as scene or inspector bindings looked up by name, probably don't exist, but I still need to search for them. The existing test already fixes the behaviour: it expects false with selectPartyNumber 1 on an empty second party and true with 0. It only needs the new name, and its assertions stay the same.